The clip-copy method in UIPanelClipCopy uses throwaway local names (kk0, kk1, pp) for the world point, local point and clip range. That makes the math hard to follow. Rename them to say what each value holds, with no change in behavior.

The method builds a point from the target panel's clipRange x and y and takes it to world space with the target transform's TransformPoint. It then takes that point into this object's local space with InverseTransformPoint. It packs the local x and y with the target's clipRange z and w into a Vector4 and assigns it to m_MyPanel.clipRange. The math is fine. The names kk0, kk1 and pp just hide that the first is a world-space center, the second a local-space center, and the third the resulting clip range. I rename them worldCenter, localCenter and clipRange.

A local named clipRange is legal next to the property access m_MyPanel.clipRange, because the property is reached through the member access. The computation, its order and the assignment stay exactly the same. Nothing outside the method refers to these locals. Existing behavior checks are enough, and no new test is needed.